When a guest disconnects mid-match, the CPU quietly takes over their seat and plays as soon as their turn comes up. Other players get no sign that the human left, and the name tag may still read as the old player. When the departed player's turn begins, every client should see a short "player becomes CPU" sequence, and the name tag should then show the CPU. The CPU should wait for that sequence to finish before it plays, and the match should carry on normally.

Today NextTurn_Server advances currentTurnIndex when _proceedWithNextPlayer is set or the current player is dead. It syncs input state, updates the turn indicator and, if the seat is an AI player, calls HandleTakeTurn right away. Nothing tells clients that a seat changed hands since the last turn. I want to key the sequence off a check that records who is connected and reports whether a player has left since it last ran. I prime it once in StartMatch_Server after the intro wait, so the first turn starts from a known baseline. In NextTurn_Server I capture the pass condition in a local, turnPasses, and run the check only when the turn actually moves to another player. A repeated turn by the same player then can't trigger it. When both hold, I fire a server coroutine. It sets isTurnStalled, sends Seq_PlayerBecomesCPU_STCRpc, waits for clients with AwaitClientsReady_Async(20f, 40f, …) and then clears the stall.

I still call HandleTakeTurn immediately rather than moving the AI start into the coroutine. That relies on the AI honouring isTurnStalled, which I need to confirm, since the existing stall path probably already covers other sequences. The name-tag update belongs in the client sequence. A test should have the guest leave during the host's turn and then assert that the sequence runs when seat 2's turn begins. It should also check that no card is flipped until it ends, that the tag reads the CPU name, and that the CPU then plays and play returns to seat 1.